The local string passed as the third argument to project_functions.cdt when building the grid's data view has a misspelled, misleading name that reads like a table name. It should be named for what cdt probably expects, so readers don't misread it. Behaviour must not change.

In this method a local string starts empty and is later handed to project_functions.cdt along with the built select statement and tnam. Its name, tb_anme, looks like a typo of "table name", but the table name is already tnam. That makes the call confusing, because it seems to pass the table twice. I'll rename it to parnt, which probably matches the parent role of cdt's third parameter. I still need to check cdt's signature to confirm this.

This is a pure rename. The declaration and the cdt call change together. I also need to check whether anything in the loop body between them assigns or reads the variable, and update any such use, or the build breaks. The value stays an empty string unless the loop sets it, so the call itself behaves the same. Because of that, no new test is needed beyond a clean build. The existing problem where Substring throws on an empty sq is left untouched.